When a RegEx-masked field has a leading literal, such as the opening parenthesis in a phone mask or a leading plus sign, a first keystroke that is a digit does not start at the first digit slot. Typing "555123" should give "(555) 123", the same result as typing the parentheses by hand. No input should be rejected, and retyping over a full selection should give the same result.

At present OnShouldChangeCharacters deletes the range being replaced, then feeds the replacement to the mask helper one character at a time. Typed literals are accepted, and every character that doesn't fit raises MaskInputRejected. On an empty template the caret sits in front of the leading literal. A digit typed there is checked against the literal position, when it should go to the first prompt slot. So a user has to type the "(" or "+" themselves.

I plan a narrow rule. If the replacement isn't empty, and the field is still the bare template (MaskedText equals DisplayText), and the caret is inside the text, and the first typed character differs from the character at the caret, then I call maskHelper.MoveToPrompt(SelectionStart) before the typing loop. The rule has to stay limited to the first key on an empty template. Otherwise typed literals would break, and so would editing in the middle of text. Replacing a full selection counts too, because the delete runs first and leaves the bare template, so the same rule applies. The doc comment needs to mention this behaviour.

The tests should cover a mask with a leading "(" typed both with and without the literal, and one with a leading "+" typed without it. Each case should type into the empty field and then again over a full selection, and should check the text and that there are zero rejections.